Passwords are saved to the password file exactly as the user types them, so anyone who opens that file can read every account's password. Passwords should be kept in a form that does not reveal the typed text. Signing in and changing a password must still work as before. Registering a login that already exists should be refused. Status messages should wait for Enter so the user can read them. Entering a non-number where the quiz creator or editor expects a number should not break the flow. The tests should check all of this.

Today `Register` appends the raw password to `passpath`, `ChangePassword` overwrites the user's line with the raw new password, and `CheckLogin` compares `passwords[i] == inputPassword` directly. The tests reflect this. `RegisterStoresLoginPasswordAndDateOnTheSameLine` expects the password file to read exactly `p1`, `p2`, and the change-password test expects `p1`, `new`. Once passwords stop being stored as typed, both assertions describe behaviour I no longer want.

I'm moving to a salted, iterated derivation (PBKDF2 with SHA-256) stored as "salt:hash" in Base64. Comparing against the stored line is no longer possible, so `CheckLogin` re-derives the hash with the stored salt and compares the results. I'm putting both directions behind two private helpers, `HashPassword` and `CheckPassword`, so that `Register`, `ChangePassword` and `CheckLogin` all go through the same code. The hashed lines keep their positional relationship with the login and date files, so index `i` still links a user across all three files. `CheckPassword` requires a colon in the stored line. An old plain-text line therefore simply fails to match. Existing password files probably need re-registration or a migration, and I still need to look at how that is handled.

In the tests, the register case now uses passwords containing "пароль". It asserts that the password file has two lines and that the text "пароль" appears nowhere in it. That shows one line per user without pinning the random salt. The change-password test can no longer compare file contents, so I check through the public path instead. `CheckLogin` with petr/new must succeed and report index 1. ivan/p1 must still succeed, which shows the other user's line survived. The literal "new" must not appear as a line in the file. The date assertion stays as it is.

Alongside this I'm adding pauses. `Register` and the failed-login branch now wait on `Console.ReadLine()` after their messages. `Register` also refuses a login that is already in `lpath`, printing "Такой логин уже существует!" and returning. The `Run` input scripts have to supply those extra Enter presses. I still need to check that the `Register` helper in the tests does so.

The quiz parts change too. The `CreatedQuizIsLoadedByPlay` script now sends "второй" before "2" when choosing the correct option. The editor script now starts with "abc" before the question number and has extra trailing input. These probably check that non-numeric input is re-prompted rather than crashing or being taken as a choice, and the resulting quiz should still match the old expectations. The Play test's question now contains parentheses, "(город)". That probably guards the loader against mistaking text with brackets for an option line, since options use the "1)" form. I'll confirm this against the loading code before relying on it.